On career start, the first-level unlock for each chapter is keyed one way when it is checked and another way when it is written. The check never finds the seeded entry, so the seed runs on every init. A chapter's first level should be seeded once and left alone after that.

CareerPlayerPrefsInit walks careerinfo.chapterClass. For each chapter it tests PlayerPrefs.HasKey("ChapterLevelUnlock" + i), but it writes "ChapterLevelUnlock" + i + 0.ToString(), which is a different key. The test never sees what the write creates. So every call writes 1 again to each chapter's first-level key. The existing comment already says this. The fix is to test the exact key that gets written, so the seed happens only when that key is missing.

I could also change the write to match the shorter key. I won't, because the rest of the career code probably reads the "…i0" key for level unlocks, and renaming it would strand saved progress. That needs a check. Other files in this set fix similar key-casing mismatches and are handled there. A test should call the init twice and confirm that the "…i0" key exists with value 1 for every chapter. It should also confirm that a value set between the two calls is not overwritten.